In the Setting window, the lyric font sample label can be shorter than the default lyric font needs, so the sample text gets clipped. The font buttons may also overlap it. The sample should be tall enough for its font, and the buttons should sit clearly below it.

The Setting form builds its layout row by row. AddRow places "歌词" with lrcSample, and then AddButton puts the "字体" button right after it. Rows look to be about 32 pixels apart, but the label keeps whatever height it was given, whatever the font. With a large default lyric font, the label's PreferredHeight is more than its Height. The text is cut off, and the next row lands on top of it. My fix is to raise lrcSample.Height to at least PreferredHeight. Then I advance rows by (Height + 5) / 32 so that the buttons move down by however many extra rows the label takes. The alternative would be to shrink the font or turn on AutoSize. That would change the sample the user is picking.

In the existing settings test I split out a ButtonWith helper from Press so I can reach the "字体" button itself. The test should check that the "lrcfont" label's Height is at least its PreferredHeight, and that its Bottom is strictly above that button's Top.